The recursive child lookup in fcUIManager tries to keep the guild screen's tab buttons BTN_GuildRanking and BTN_GuildSearch apart from the ranking panel's own buttons of the same names. It does this by remembering which object each engine-made object was created for, and whether that object already had a click handler. The answer therefore depends on call order and on when handlers were attached, and the bookkeeping is never cleared. The guild prefab now declares both sets of buttons itself. I want the lookup to be a plain, predictable depth-first search with no hidden state.

Today FindChild takes an optional goFrom. Each recursive call passes goFrom ?? obj. A name match is rejected when IsOthersButton says so: the object sits in _dicMadeFor under a different owner, the looker is not yet in its _dicSharedWith set, and it already carries an fcUIEventButtonClick. When the object has no handler yet, the looker is added to the shared set and gets the object from then on. Only the top-level call, where goFrom is null, falls back to obj.transform.Find, and it records the result in _dicMadeFor. So whether fcUIM_Guild gets its own tab or the ranking panel's button depends on which screen looked first and whether handlers were wired by then. Both dictionaries also keep GameObjects alive indefinitely.

The heuristic existed because those buttons were not in the guild hierarchy, so the engine's lookup produced them on demand. With the guild prefab now registering BTN_GuildRanking and BTN_GuildSearch directly and again under GuildRanking, a depth-first search finds a real object under each root. I can drop IsOthersButton and both dictionaries. I keep one bit of information: whether the call is nested, so that only the outermost call uses the engine fallback. That matches the old rule, where goFrom being non-null suppressed the fallback. A boolean is enough, and no per-object memory is needed.

The risk is child order. Searching from the guild root, the search could descend into GuildRanking before it reaches the direct tab. The tabs are registered before the GuildRanking entries, so they probably come first among the children, but this needs checking. The third parameter changes from GameObject to bool. Any caller that passed goFrom will fail to compile, which surfaces it, and all such callers still need a look. Two-argument callers are unaffected.

A test should pin down the following. FindChild(guildRoot, "BTN_GuildRanking") returns the tab. The same lookup from the GuildRanking panel returns the panel's own button. Both hold regardless of lookup order or whether click handlers are already attached, and repeated calls return the same object. A name absent from the hierarchy still falls back to Find at the top level only.